In DeviceHostVM, two callback members have unclear names, `gu` and `gv`. One carries the device folder listing result and the other reports file sync completion. Readers cannot tell what they do. Give them descriptive names so the folder check and the sync-completion path can be followed and maintained.

Right now `IsExistSelectedFolderInDevice` removes itself from `gu` first, so its folder check runs once per listing result. The sync-completion block looks at whether `gv` is null. Only when a handler is attached does it log the CRM action for `MultimediaSync` and call `gv(flag, ebookSyncList)`. With no handler it reports nothing and skips the CRM action, even though the instance count has already been lowered. I am keeping all of that behaviour. The job is only to give the members names: `ComplatedDeviceFolderListCallback` for the listing callback and `FileSyncCompleted` for the completion one. I will also update the comments that name them.

This is a plain rename with no change in behaviour. Every place that adds or removes a handler still needs a look, both in this partial class and in the other DeviceHostVM parts. One example is the code that subscribes `IsExistSelectedFolderInDevice` before the music job waits in `_jobProvider`. Any outside subscriber would also break. A test should check two things. The folder check must still fire exactly once per listing. The completion callback must still get the flag and the e-book list, and the CRM action must happen only when a handler is attached.